The change-email scenario in the account test drives the player through changing their address to player2@example.com and then reopens the Settings_ChangeEmail popup to flip the marketing toggle. Nothing checks what that reopened popup displays. If the popup kept showing the old address as the current one after a successful change, the test would still pass. I want the test to confirm that, once reopened after the change, the popup lists the new address as the current e-mail. That way the visible result of a successful change is covered, not just the confirmation message.

Right now the script reopens the popup with ToThePopup("Settings_ChangeEmail") and goes straight to clicking ToggleSwitchSection/Toggle/Button. It takes no screen capture at that point. The captures it does take are split on "=== screen: " with the first two skipped. screens[0] through [2] cover the earlier steps of the flow, and screens[3] is the final capture after validation, which must not contain Panel_VerifyEmail. So the only proof that the change took effect is the "E-mail address changed" text and the server-side data checked at the end. What the client shows next time the popup opens is never checked.

I'll add a screen command right after the popup reopens and before the toggle click. This captures the popup before any further interaction. The new capture then becomes screens[3], and I'll assert that it contains an input "player2@example.com" at the Popup prefix plus CurrentEmailSection/InputField. Putting the capture before the toggle click matters because it checks the state right after the reopen. Capturing later could pick up effects of the marketing save instead.

Inserting a capture shifts the index of everything after it. The existing Panel_VerifyEmail check therefore has to move from screens[3] to screens[4], otherwise it would test the wrong screen. The earlier indices stay the same because the new capture comes after them. I'll also add a short comment so it's clear the assertion is about the popup showing the changed address as current.